The exam server no longer builds against the reworked repository and Word-export helper. Creating a practice session and exporting submissions as .docx must compile again and behave as before: tests imported into the exam directory, documents exported without text or background colour.

Two calls here no longer match their callees. The practice-session path calls `_repo.ImportSubjectTestAsync` with the named argument `destRoot: ExamDir`, and that parameter is now called `examDir`. I rename the argument and leave `ExamDir` and the rest of the call as they are. The archive export calls `Export.HtmlToWordHelper.ToDocx` with `colorText: false, colorBackground: false`. The helper is now a partial class spread across files, and those parameter names probably changed with it.

For `ToDocx` I pass the two `false` values by position instead of chasing whatever the new names are, so this call site stops depending on them. The risk is the order. I need to check that the first two parameters after the document are still the text-colour and background flags, in that order, and both bool, so nothing binds silently to the wrong flag. A test should export one submission and check that the .docx entry is written with no colouring.